The multi-select control reports "All" whenever the count of selected items equals the count of Items. If the selection holds stale entries that Items no longer contains, or Items is empty, that gives "All" wrongly. "All" should mean that every current item is actually selected.

Right now all_selected compares SelectedItems.Count with Items.Count and nothing else. Its own comment admits it assumes SelectedItems holds distinct items that are all in Items. That assumption fails once Items changes under an existing selection. For example, with Items [a, b] and a selection of [a, c] left over from an earlier list, the counts match and the display string says All. An empty Items with an empty selection also counts as "all", although update_selected_items_string checks Count == 0 first and shows None there.

I'd rather not prune stale entries out of SelectedItems, because that changes state the caller owns. Instead I'll make the check about membership. Items must be non-empty, and every element of Items, cast to object, must be contained in SelectedItems. Extra stale selections are kept but don't count toward All. I'll update both comments to say this. Tests should cover matching counts with a stale entry (not All), a full selection plus an extra stale entry (All), and an empty Items (not All).